The `ColorResolution` method in the game UI names its stack-to-color dictionary parameter `d`, which says nothing about its contents. Give it a name that states what it maps, so readers and callers understand it without tracing the body. The behavior must stay exactly the same.

Today `ColorResolution` takes a `Dictionary<rules.DeltaStack, commons.models.DeltaColor>` called `d`. It looks up LeftStack, MiddleStack and RightStack in it and hands each color to the matching stack UI. Only the left stack gets the callback, and the other two get null. The summary already warns that all three keys must be present or the indexer throws. With a parameter named `d`, that warning is harder to connect to the code. I'll rename it to `stackColors` and change all three uses. This fits the other one-letter or misleading names being cleaned up elsewhere in this pass, such as `t` becoming `trophy` and `won` becoming `firstPlayerLost`.

The rename is local to the method. Callers pass the argument by position, so they need no change. Callers using named arguments would break, so that is worth a quick search. Which stack gets the callback stays the same, and so does the throw on a missing key. Adding a guard or a TryGetValue would change behavior, so that is out of scope here. No new test is needed beyond the existing ones still compiling and passing.